When message boxes close out of order, the next box can open at a depth already used by a box that is still showing, so the two overlap or draw in the wrong order. Separately, clicking a button on a box that is still playing its close animation fires its callback again. Depths should stay clear of open boxes, and a closing box should ignore clicks.

Right now `Close` only subtracts the closing popup's `PopupDepth.depth` from `_popupCount`. The existing comment already admits the flaw: if a box that is not on top closes, the counter falls below the depths still in use, and the next open box can reuse an occupied slot. I'll keep the subtraction but then match the counter to whatever is left. After the popup is removed from `_msgList`, the counter comes from the top remaining box's `UIPanel.depth` minus `MSGBOX_DEPTH` plus 40. If the list is empty, it resets to 1. That offset probably mirrors how depth is assigned when a box opens, and I still need to confirm it against the open path. I also need to confirm that 1 is the counter's starting value. Deriving the counter from the list is more robust than adjusting by increments, because increments break whenever closes are out of order.

The popup already leaves `_msgList` at once, even while its close animation plays, so `OnBtnClick` can treat "not in `_msgList`" as "closing" and return before any delegate runs. A test should open three boxes and close the middle one. Then it should check that a fourth box lands above the remaining top box. It should also check that a click during the close animation invokes nothing.